The flow control valve equipment writer in the operation input writers no longer builds. It refers to names that do not resolve against the current model and keyword API. These are the keyword converter's template helpers, the generic valve option for equivalent choke area, and the ending used after a keyword with no sub code. Sibling writers in the same area have the same kind of breakage. The writer needs to compile again and keep producing the same flow control valve lines for both the equivalent-area and port-based cases. Without that, no simulation input can be generated.

The writer builds a flow control valve line in two modes. In the generic mode it starts from the main code. If any of PORT, PORT_DIAM or EC holds a template value, it appends PORTSIZE, the sensitivity template key for EC, and a no-sub-code ending. Otherwise it writes an EC area. That area is either the valve's EquivalentChokeArea, when the generic option selects equivalent area, or one calculated from the port count and diameter. After that come the sub-critical table, the gas and liquid coefficients, an optional maximum flow rate and the critical pressure ratio. The catalog mode writes position, the table, the optional maximum rate, the pressure ratio and then CRITSIZE. HasPipelineProperty checks whether a keyword value starts with the template prefix.

None of this compiles right now. It goes through KeywordConverter.KeywordConverter for GetSensitivityTemplateKey and TemplateValuePrefix. It compares against GenericValveOption.OptionEquivalentArea. It uses KeywordNoSubcodeEnding, which the class does not declare and which no longer resolves from anywhere it can see. The keyword helpers and constants now live on KeywordConstants, and the sibling inlet writer is moving from KeywordConverter.Separators to KeywordConverter.KeywordConstants in the same way. The equivalent-area choice is now GenericValveOptions.EquivalentChokeArea. Its members probably still mean the same thing, but I want to confirm that the enum member I compare against really is the equivalent-area choice, so the branch selection does not silently flip.

The method calls move to KeywordConstants. The short name probably resolves through the enclosing namespaces or an existing using, since the inlet writer reaches it as KeywordConverter.KeywordConstants. That still needs a check at build time. For the no-sub-code ending I declare a private constant on this writer, so the PORTSIZE template branch compiles without depending on a member I cannot find. Its value is the identifier's own text. Whether that is the exact token the engine expects after a keyword with no sub code still needs a look before I trust the template output. I would rather keep it local and visible than guess at some other shared constant.

Every AddSubCodeAndValue call that passes the valve casts it to a fully qualified Velroren.Production.Engineering.Model.StandardDomain.Simulation.NamedItem. The writer already sits inside that Simulation namespace, so NamedItem resolves on its own, and the long form only adds noise across a dozen call sites. I keep the cast itself rather than dropping it. It probably picks the overload that takes the item, line, uid keyword, sub code, unit, value and suffix, and removing it could bind a different overload. The other writers in this area have a related clash, where a relative Model.StandardDomain no longer resolves to the namespace. There the fix is a global:: qualification, and a relative-name change like that needs a similar eye wherever a Model identifier is in scope. The well calibration code also moves from MeasuredDepthConverter to the unit converter factory and uses the renamed datum provider.

The edge cases sit in the branches. The template branch should fire if any one of the three keywords carries the template prefix, and a null keyword value must keep returning false. The area branch must still choose between EquivalentChokeArea and CalculateECArea exactly as before. The maximum flow rate switch still throws ArgumentOutOfRangeException for an unknown type, and its four cases keep their keywords and units.

A test should pin down the generic-mode line for three cases. The first is the equivalent-area option, with the area taken directly. The second is the port-based option, with the calculated area. The third is an EC template value, where the PORTSIZE, key and ending text is asserted literally so any change to the ending constant is caught. A catalog-mode case should cover position and CRITSIZE, and each maximum flow rate type should produce its matching keyword.